The marker-shape enum for chart series stops at Hexagram, so series cannot use a downward triangle, a line dash or a plain data-point dot, and callers cannot refer to the pentagram by the more familiar name "star". Extend the set of marker shapes so charts can draw these.

The enum in ElleVo.Common.Charts.ViewModels lists marker shapes, and Hexagram is the last member. Charts that need a downward triangle, a dash across the line or a small dot at each point have no value to ask for. I plan to append Marker1, DownTriangle, LineDash and DataPoint after Hexagram. Appending keeps the implicit numeric values of the existing members unchanged, which probably matters if values are persisted or serialized by number. For the star I give the enum an alias, Star = Pentagram, instead of a separate shape. That assumes Pentagram is an existing member, which I still need to confirm. The alias also resets the implicit counter, so LineDash and DataPoint take the values that follow Pentagram. Those may collide with existing members such as Hexagram or with the new ones, so I need to check the numbering or give these members explicit values.

Marker1's summary only says it is the series' first marker shape, and what it should render as is unclear. Renderers and any switch statements over this enum need to learn the new values, so I have to find those. Star and Pentagram compare equal, which means a switch cannot have separate cases for both. Tests should check that every member maps to a drawable shape, that Star renders the same as Pentagram, and that the new members have distinct values.